Two problems show up when a game runs over several questions. The fruit images from earlier questions are never cleared from the board, so they pile up under the new ones, one full set per question. Worse, tapping the same cover more than once during a question seems to count each tap as another correct pick, so repeated tapping of one asked fruit can probably complete or score a question that was not really answered. Each question should show only its own fruits, and each cover should count once per question.

Right now each new question adds a fresh set of fruit Borders to ContentPanel and leaves the previous set there. The tests cope with this instead of catching it. GameTests keeps a fruitsOfEarlierQuestions counter and skips that many unnamed Borders before picking the current question's fruits. The round-trip test then asserts that there are exactly twice as many fruits after the next question starts, which locks in the pile-up. Separately, coverImage_Tap reads the tapped cover's row and column and goes on, and nothing stops the same cover from being handled again, so one asked fruit tapped repeatedly probably pushes iCorrectCount up each time.

In the game code I clear the old images where the per-question state is reset (iCorrectCount, iCorrectImage, matrixImage). The covers come first in ContentPanel, ROW * COL of them, so I remove children at index ROW * COL while the count is above that. That leaves the covers alone and drops everything after them. I considered rebuilding the whole panel, but the covers carry the tap handlers and the flip animations, so keeping them is simpler. For the double tap I unsubscribe coverImage_Tap from the tapped Border inside the handler itself. That is simpler than keeping a set of tapped cells. It does mean the handler has to be attached again for the next question, and I still need to check that the question setup does that. If it does not, the covers will stay dead after the first question.

On the test side, the skip counter has to go. I add a Fruits helper that returns all unnamed Borders on the board, plus the ones whose image matches the asked image in QGrid. Next to it I add TapCoverOf, which maps a fruit to its "Cover{row}_{col}" name. Answer then taps every asked fruit, or one fruit that is not asked. The round-trip assertion becomes: the next board has the same number of fruits, and none of them are the previous Border instances.

The new test, CoverTappedAgainCountsOnce, starts a hard game. It answers wrong (tapping a non-asked cover and waiting 1 + 3.5 s) until a question has at least two asked fruits. Then it taps the first asked cover as many times as there are asked fruits and asserts textScore is still "0". The edge case is a question with only one asked fruit, where a single tap would be a legitimate correct answer. That is why the loop waits for two or more.